In the frequency store, the updater for HF group D is named inconsistently. Its siblings are UpdateHFAFrequencies, UpdateHFCFrequencies and so on, but this one is UpdateHDFrequencies. That breaks the naming pattern and makes the method easy to miss or mistype. It should follow the same HF-letter naming as the other groups.

The store exposes one updater per group, and each forwards to UpdateFrequencies with a fixed start index. HFA uses 321, HFB 361, HFC 401, and the odd one uses 441, then HFE 481. So the HF D updater already writes the right slot range. Only its name, UpdateHDFrequencies, drops the "F". That is a naming slip, not a logic bug. The offsets stay untouched and behaviour does not change.

I'm renaming it to UpdateHFDFrequencies rather than adding an alias, so only one spelling exists. Every caller has to follow the rename. The test builds an Action<string[]> array of all group updaters in order and iterates over it, and it references the old name, so it must be updated. Other callers elsewhere in the project probably need the same edit. The compiler will flag any I miss. The test should keep checking that each group, HF D at index 441 included, lands in its own slot range.